The test helper that builds a new game assembles its own save data step by step, copying what the title screen does for a new game. The two paths can drift apart. Tests should start from exactly the state the title's new game produces, from one shared source.

The test fixture's NewGame sets RootManager.isStart and then builds a UserDataSet by hand. It creates unit data from LDUnitDataSet, sets heroine and item data from their shipped tables, assigns a fresh MapDataControl, installs the result as UserDataSet.Save and resets GameDataSaveSet. That sequence probably repeats what the title screen does for "new game." If the title flow gains a step, for example initialising another save section, the tests keep passing against a state the real game never produces. So I want the title's new-game setup exposed as a callable static on TitleScene.TitleControl, CreateNewGameData, and the fixture should call it.

Other approaches, such as a shared test-only builder or keeping the copy and adding a comment, still leave two sources of truth. The title code needs a look so the extracted method does only the data setup, with no scene loading or UI, so it can run headless. The fixture still sets isStart first and still marks lastMainScenario as "s0000" after the reset. Tests should check that units, heroines and items come from the shipped tables, and that the Flg entry survives the call.